In SessionController's click handling, a local copy of `_lastClick` is taken just before the check that merges nearby presses into one mark, and it is used only once. It adds a name without adding meaning. The code should read the field directly, with the merge behaviour left exactly as it is.

Right now the handler copies `_lastClick` into `lastClick`, tests that copy in the `sameMark` pattern, and then assigns `clicked` to `_lastClick`. The copy serves no purpose. The field is read once, and the whole `&&` chain is evaluated before the assignment on the next statement. Reading `_lastClick` in place therefore gives the same value. The `is { } was` pattern already binds the previous click for the time and distance comparisons. I'm dropping the local and pointing the pattern at the field. This is the same cleanup as the single-use locals being inlined in MotionStage.

Nothing else depends on `lastClick`, so nothing else has to change. Behaviour must stay the same. A null previous click still means not the same mark. The 0.4 s limit and the 8-pixel limits stay strict. The field still advances even when a press is merged. A test should pin this down: two presses at (100, 100) and (105, 103) 0.2 s apart merge, and a chain of close presses stays one mark.